The measured properties in the simulator model pick their unit conversion with bare numeric codes: 9000 for pressure, 17000 for flow rate, plus others in other classes. Nothing in the code says what a code means, and a typo would quietly convert a value in the wrong unit, or make a getter and setter disagree. I want every measured property to refer to its measurement domain by a readable name. Displayed values, entered values and validation must behave exactly as they do today.

In this class, PressureDropFullLoad, NoLoadPL and MaxAllowableDiffPressure pass 9000 to GetMeasured, and the first two pass it to SetMeasured as well. FlowRate passes 17000 to both. Other model classes use the same numbers, sometimes as long literals like 9000L. The only thing tying these numbers together is the fact that they match. Comments elsewhere warn that the getter, the setter and the unit symbol must all use the same code, which is exactly the kind of rule a literal can't enforce.

I'm adding one shared set of named domain identifiers on the simulator context and swapping each literal for its name: Pressure for 9000 and FlowRate for 17000. The other classes get Volume, Density, FlowArea, ROP and DepthAndLength for their codes. I prefer this to a private constant in each class, because per-class constants would bring back the scatter the change is meant to remove. Each name has to keep exactly its old value, and its type has to suit both the int and long call sites. Whether SetMeasured and GetMeasured take a long or an int still needs a check. The properties here are only renamed references. The validation attributes, including the custom NoLoadPL check, and the read-only MaxAllowableDiffPressure stay as they are.

Every file that uses these codes has to move together, and I should search for any literal I've missed, including unit symbols in recommendation text. A test should confirm that each named identifier equals its former number. It should also round-trip a value through each converted property and check that the getter and setter use the same domain, so the value read back is the value that was set.